In the library item upload control, OnUploadFinished has confusing naming. The incoming event argument is called e2, and a local called e holds the arguments that are actually raised. This reads backwards and makes the method easy to misread. The parameter should carry the conventional name, with the raised arguments clearly distinct, and behaviour should stay exactly as it is.

OnUploadFinished takes a LibrarySelectedEventArgs called e2 and declares a local e. If e2 carries no UploadedItems (null or empty), it builds a new args object from e2.LibraryID and the list of Guids collected from FilesToUpload. Otherwise it reuses e2. It then looks up the handler under EventUploadFinishedKey in Events and invokes it with the local. The names are the wrong way round for an event-raising method, where e should be the parameter. I am renaming the parameter to e and the local to args, following the same cleanup of opaque names like obj2, flag and objArray in sibling admin controls.

I considered inlining the local and just reassigning the parameter. Keeping a separate args variable makes it clearer that a substituted object may be raised instead of the caller's. Since the method is private, no callers need to change. Behaviour is identical: the same null/empty check, the same construction from LibraryID, the same handler lookup. A test could verify that an empty UploadedItems raises new args built from FilesToUpload, and a non-empty one passes the original instance through.